Stream responses are read in 1024-byte chunks, and each chunk is decoded as UTF-8 separately. When a multi-byte character falls across a chunk boundary, it comes out as garbage. Responses containing non-ASCII text should decode correctly no matter where the reads split. Several similar readers have the same flaw.

Right now the loop calls BeginRead into a fresh 1025-byte buffer, asking for at most 1024 bytes. It waits with WaitForCompletion and then appends Encoding.UTF8.GetString over the bytes read. GetString keeps no state between calls. If a read ends partway through a multi-byte UTF-8 sequence, the trailing bytes become replacement characters, and the next chunk starts with orphaned continuation bytes. The existing comment even admits this.

The fix is to create one Decoder from Encoding.UTF8.GetDecoder() before the loop. A decoder carries partial sequences over to the next GetChars call. I also allocate a char array once, sized by GetMaxCharCount(1024), and append the count that GetChars returns. Buffering all the bytes and decoding once at the end would also work, but it changes the loop's shape more.

The same pattern appears in many readers in other files, so each of those gets the same edit. A test should feed a stream that splits a multi-byte character across the 1024-byte boundary and check that the decoded text matches.